In UI_Location's ShowLocation, the temporary position variables are named _temp and _temp2, which says nothing about which text element each one belongs to. They should get names that make the method readable at a glance, and the behaviour should stay exactly as it is.

ShowLocation fades the canvas group in over 0.3 seconds. It copies the anchored positions of title and subTitle into two Vector3 locals and sets their x to -50 and 50. It writes those positions back and then tweens both x values to 0 over 0.5 seconds, so the two lines slide in from opposite sides. The locals are called _temp and _temp2. That naming makes it easy to mix up which offset goes with which text, especially since the signs differ.

I'm only renaming them to titlePosition and subTitlePosition. I'm not restructuring the method, for example by assigning Vector2 directly or folding the offset into a DOTween From call, because that could subtly change the starting state and is outside this task. The Vector3 type, the offsets, the durations and the order of the calls all stay as they are. The locals are confined to this method, so nothing elsewhere has to change.